Paging through query results misbehaves under load and in some setups. When several callers acquire a page for the same connection at once, they can each end up with their own semaphore, so the per-connection limit on concurrent page reads stops holding. A page whose reader returned no rows gets read again, and permits get released again, on later loads. Recording page stats also fails when the connection is not an ApiConnection. Paging should keep the per-connection limit, read each page once, and record stats without breaking on other connection types.

Today the acquire path checks `semaphores.ContainsKey(creator)` and then inserts a new `Semaphore(5,5)` as a separate step, and the comment there admits nothing guards the gap. Two threads on the same connection can both see the key missing, both create a semaphore, and one overwrites the other. Their permits then count against different objects. I'll wrap the check and the insert or lookup in one `lock (semaphores)`. That is the smallest fix, and the dictionary itself is the obvious object to lock on. It also still needs a look whether other places touch `semaphores` without this lock.

`LoadPage` decides whether a page is already loaded by testing `page.rows != null && page.rows.F() > 0`. A page that read zero rows passes that test as "not loaded", so it reads again and releases `pageSemaphore` and the connection semaphore a second time. That makes the counts drift. The real question is whether the reader has been consumed. So I'll return early when `page.reader == null`, and set `page.reader = null` in the `finally` block, before the releases. Then a second call on the same page does nothing, including for a page that never had a reader. Empty pages are the edge case this covers.

`RecordPageStats` casts `executor.GetConnection()` straight to `ApiConnection`, which throws for any other connection type. It runs from that `finally` block, so the exception could probably hide the original error and skip `ReleaseSemaphore`. I'll return early when the connection isn't an `ApiConnection`, the same way `ReportStatus` does. Tests should cover: concurrent acquires for one connection share a single semaphore; loading an empty page twice releases permits only once; stats recording with a non-Api connection doesn't throw.